The designer code carries internal helper types that no longer do anything, such as a wrapper that pairs a key with a field item in the DvChart designers. They add upkeep and confuse readers. The wanted result is that these types are gone and the designer builds and behaves exactly as before.

DictionaryItemWrapper is an internal class holding a Key, a FieldItem Value and a Caption. The Caption is copied from Value.Caption once, in the constructor. So the constructor throws if given a null value, and the caption goes stale if the field item changes later. It probably has no callers left. Fixing those quirks would mean keeping a type nobody uses, so deleting it is cleaner. I am doing the same cleanup in other files: SimpleGroupingConverter, the CSV core interfaces, the DataSources enum and CollectionEditorAction go too.

Before deleting, I need to search the whole solution for each name. That includes reflection, XAML bindings and TypeConverter attributes that give the type by name, because none of those would fail at compile time. If any use turns up, that caller has to change in the same step. The real check is that the solution still builds and the existing designer tests still pass. No new behaviour needs a test.